The menu and summary scripts carry casts that do nothing. They cast SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout, and they cast values to float where the compiler already converts them. This noise makes the code harder to read and draws redundant-cast warnings. Behaviour should stay exactly the same.

In SummaryScreenMgr.Start, Screen.sleepTimeout is set with an explicit cast of SleepTimeout.NeverSleep to int. SleepTimeout.NeverSleep is probably already an int constant, so the cast adds nothing. The code that counts up coins clamps coinsShown with Mathf.Min and casts UserData.raceCoins to float. Since coinsShown is a float, the float overload of Mathf.Min is chosen anyway, and raceCoins probably converts implicitly. Dropping both casts should give the same compiled result. The cast to int for the label text has to stay, because it truncates on purpose.

The same cleanup belongs in the other menu scripts that set sleepTimeout. It also fits the achievement percentage, where one float operand is enough to force float division, and MuteSound's ternary, which collapses to a plain inequality. No test should see any difference. Keeping the screen awake and stopping the coin count exactly at raceCoins both behave as before.